When no archive folder has been saved yet, saving a new archive location in the utilities screen should move the existing files out of the default archive folder that the multiple-document signing screen actually writes to. Otherwise those archived documents are probably left behind, and the new archive starts without them.

In the utilities screen, OldArchivedFolder is the move source for the archive. It defaults to the startup path joined with "archive" and is replaced only when the loaded row holds a non-empty archive path. So with no saved row, the folder it moves from comes from that literal. The multiple-document screen's ArchivedFolder is probably built as "Archive". Any comparison of the two paths, such as the "does it stay" check, and any case-sensitive file system would treat them as different folders. The smallest fix is to make the literal "Archive" so both defaults name the same folder. Making one screen read the other's field would be a larger change.

The test has to pin down the default case, not a saved row. I stop inserting the PS_OPT row. I take the old archive from a fresh FrmSignerMultipleDocument().ArchivedFolder, put a.pdf in it, and expect the file to move into the new folder, but not when the path stays the same. That folder sits under the startup path rather than the temporary test folder, so cleanup between tests still needs a look.